The media server converter has three problems. Finding the database location fails or creates registry keys unless the process can write to HKLM, although it only needs to read. If opening the database or any conversion fails on the conversion thread, the exception escapes, nothing is logged, the connection stays open and IsRunning stays true, so callers wait forever. Video and image aspect ratios are read as whole numbers, so fractional ratios are lost or break the read. The lookup should work read-only, a failed run should be logged and end cleanly, and aspect ratios should survive intact.

GetDatabaseLocation looks at two keys under HKLM: the MediaServer key for DBPath, then the Install key for "Main path". It opens both with CreateSubKey. That call creates a key that does not exist and asks for write access, so a normal user without rights to HKLM either gets an exception or, with rights, leaves empty keys behind. The method only reads values, so OpenSubKey is the right call. It returns null for a missing key, and the existing null checks already handle that. I also close each key as soon as I have read its value. The code never closed them before.

ConvertAll runs on the conversion thread. It resets the audio playlist hash, calls Connect, converts audio, video and image in that order, then calls Disconnect, clears m_bIsRunning and drops m_Events. When Connect fails, the catch there turns every failure into a MediaServerException with NotConnected. The existing comment admits that nothing catches it on this thread and that IsRunning stays true. A failure inside Convert behaves the same way. Anything polling IsRunning never sees the run end, and Disconnect is skipped.

I will wrap Connect and the three Convert calls in a try block and keep the audio-before-image order inside it. The catch traces the exception with PTrace.DERR. A finally block calls Disconnect, clears m_bIsRunning and nulls m_Events. Rethrowing would gain nothing, because nobody above this thread can handle the error. Tracing is how the rest of this area reports failures, and UpdateDB now traces failed transactions the same way. With this layout Disconnect also runs after a failed Connect, so I still need to check that Disconnect copes with a context that never opened. I will update the comment in the Connect catch to describe the new path.

The aspect ratio reads for video and image items unbox the column value as int and then cast it to uint. If the column holds a floating value, unboxing it as int throws an InvalidCastException. The outer catch then returns the item with only the fields set so far, so DisplayMode, the tags and everything after them are dropped. Even when the cast works, any fraction is lost. I will unbox the value as double and assign it directly. This probably depends on vAspectRatio and iAspectRatio being double in the item types, so I need to confirm those declarations and any other readers or writers of the column. Rotation is already read as double in the same block, which suggests the column holds a double as well.

The Genre comment claims that Genre can be null and that the resulting exception truncates the item. As I understand the tags class, Genre starts as an empty string and its setter refuses null. If that holds, the ToLower call is safe and the comment is wrong. I will confirm it in the tags class and correct the comment, leaving the code as it is.

Tests should cover the following. A ConvertAll whose Connect fails must end with IsRunning false, with m_Events cleared and an error line traced. A failure in the middle of a conversion must still lead to Disconnect. GetDatabaseLocation must return null when neither key exists and must not create either key. A video or image row with a fractional AspectRatio must load with that exact value, and its later fields, such as DisplayMode and CreationDate, must still be set.